Centering on all data leaves the viewer at its previous zoom, so a large dataset can stay partly out of view or a small one can stay tiny. It should centre and zoom to fit every layer, the same way centring on a single layer does.

At the moment the all-data path in the viewer service builds an encapsulating field of view from every layer with GetEncapsulatingFov, which adds a 20% margin. It then hands that field of view to Viewer.CenterOn, which moves the centre but keeps the current zoom. The margin therefore does nothing, and the visible extent stays whatever it was before the call. The fix is to call Viewer.CenterAndZoomOn with the same field of view and animate flag, matching the single-layer behaviour. I also need to update the comment there, since it describes the old no-zoom approach. Adding a separate zoom step afterwards would be clumsier than this one call.

The tests currently expect the width and height to stay at the prior 1 mm by 1 mm after CenterOnAllData. They need to expect the fitted size instead: 4.8 by 2.4 mm, and 15.6 by 2.4 mm in the second test. The centres stay unchanged. This pins down that the margin and the viewer's aspect handling now reach the actual field of view.